The task-publishing service has misspelled and cryptic local names that make it harder to read and maintain. Examples are `taskPublisResult`, `csuccessCount` and `successfull`, plus lambdas that use `_` and `__` as parameter names inside nested LINQ queries. Anyone reviewing the publish flow or the predecessor step trips over them. The wanted outcome is clear, correctly spelled names and descriptive lambda parameters, with behaviour unchanged: the same statuses, the same progress percentages, and the same progress and log text. This is part of a wider naming cleanup across the add-in and business-logic code.

Right now the loop over `sourceTasks` builds a `TaskPublishResult` into a local named `taskPublisResult`. It marks inactive tasks and tasks with an empty Name as Skipped, with descriptions "inactive status" and "empty Name". It pushes a tuple into `tasks` with hierarchy level -1 for skipped ones, or the computed level otherwise. Later it counts successes into `csuccessCount` and failures into `errorCount`, then reports them through `_progressService.SetProgress` at 89 and through `_logger.LogInformation`. The predecessor method tracks a `successfull` flag that is cleared when an `ApiException` is caught, and it uses that flag to pick "Set" or "Unable to set" in the progress message.

Nothing here is a functional bug. The names are typos, and the baseline check `sourceProject.FieldMappings.Any(_ => TaskFields.TargetBaselineFields.Any(__ => __.Key == _.TargetKey))` is hard to parse because `_` and `__` say nothing about which collection each one walks. The fix is to rename each to the obvious correct word: `taskPublishResult`, `successCount`, `successful`, and `mapping`/`field` in the nested lambda. I considered going further, for example turning the tuple's `Item3` into a named element, since `tasks.Count(s => s.Item3.Status ...)` is also opaque. That would change the tuple's declared shape and every place that reads it, which is more than a rename. I'm keeping this strictly to local identifiers so the change stays mechanical and easy to review.

The things to get right are mostly about not changing text or logic by accident. The user-visible strings, "tasks successfully created.", " errors." and " tasks processed with errors.", stay byte-for-byte the same, and only the interpolated variable name changes. The progress values 89 and `90 + (8 / tasksWithPredecessors.Count * i)` are left untouched. I notice the integer division there, but altering it is outside this rename. Every use of each renamed local has to be caught: `taskPublishResult` appears in both skip branches and in the main add, and `successful` appears in its declaration, in the catch block and in the message. The compiler will flag any I miss, because the old names will no longer exist.

The same cleanup is happening in neighbouring files. The field-mapping controller gets `RefreshCurrentFieldMappings`, a lower-case `llTaskFieldMappingDescription_LinkClicked` handler, and an `ascending` sort flag. The resource converter gets `resource`/`mapping` lambdas, the CSV class maps get `mapping`, and the source-info projections get `sourceInfo`. These should land together so the naming style is consistent. The controller's method and handler renames are within its own class as far as the shown lines go. Whether anything else, such as a designer file, refers to the old handler or method names still needs a look.

Inside this file the nested lambda is the one spot where the rename could change meaning if I swapped the parameters. The outer parameter iterates `FieldMappings` and reads `TargetKey`. The inner one iterates `TargetBaselineFields` and reads `Key`. So it becomes `mapping => ... field => field.Key == mapping.TargetKey`, which keeps the same comparison.

For tests, behaviour should be pinned rather than names. An inactive task and a task with an empty name still yield Skipped results with their descriptions. The success and error counts in the progress message match the statuses. The baseline update still runs only when a mapping targets a baseline field key and `SetBaselineFields` is on. A predecessor call that throws `ApiException` still produces the "Unable to set" message.